The view models check whether a data call succeeded by casting the result's StatusCode to an int and comparing it to 200. This appears throughout the subproject and project loading, saving and cache-refresh paths, and in the goods-registration collection code as well. The magic number hides intent, does not read like the rest of the HTTP handling, and invites typos. Success checks should be expressed in terms of the HTTP status code type itself, consistently across these view models. Behaviour must stay exactly the same: the same calls count as success, and the same early returns happen.

Today every success check in this view model takes a result's StatusCode, casts it to int, and compares it against the literal 200. Some checks require 200 to continue, for example after GetSubProjectNumber, the GetProjectByIdAsync lookups that decide CanEdit privilege, SaveSubProjectItemAsync, and the cache reloads through GetSubprojectsAsync and GetProjectsAsync. Others test for anything other than 200 and return early, as the reload guard does and the loop over the Task.WhenAll results does when the first failing result is handed back. None of them is wrong. They are just noisy and rely on a number the reader has to recognise.

The casts suggest StatusCode is already typed as System.Net.HttpStatusCode, because an enum needs a cast to compare with an int. HttpStatusCode.OK has the value 200, so comparing the enum directly to HttpStatusCode.OK gives exactly the same truth value in every case, with or without the cast. That makes this a pure readability change. I do not want to widen the meaning of success to the whole 2xx range or add a helper on the result types. Either would change semantics or touch shared types, and the point here is only to remove the magic number.

In this file I plan to write the fully qualified System.Net.HttpStatusCode.OK rather than add a using directive. That keeps the edit confined to the comparison sites and avoids disturbing the file's imports. The goods-registration view model uses the short HttpStatusCode.OK, so that file probably already imports System.Net or gets it from somewhere. I still need to check that it compiles there and does not depend on a missing using. The two styles differ but are equivalent.

I need to keep the direction of each comparison exactly. The reload guard and the WhenAll loop use not-equal and return early. Every other site uses equal. Flipping any of them would silently invert control flow around privilege assignment, number assignment or list clearing. The loop has to keep returning the first non-OK result in index order. The save path has to keep branching only on an OK response.

I also have to confirm that every result type involved exposes StatusCode as HttpStatusCode and not as an int. If one were an int, the direct comparison would not compile, which would at least fail loudly. The types to check include FullSubProjectResult, ProjectItemResult, the cache results and the number result. Other view models may still use the int-cast form. A search for the cast-to-int-and-200 pattern across the shared view models should show whether any remain beyond the two files I am touching.

Since nothing about behaviour changes, tests only need to pin down the existing contract. A load that returns OK should apply rules and rights, and a non-OK reload should return without modifying state. A save returning OK should take the refresh path. When one of several parallel loads fails, that failing result should be the one returned. Feeding fake results with codes such as 200, 201 and 404 would confirm that only exactly OK counts as success, the same as before.